Animated MVVM adapters (alpha fade, slider, numeric text) create a fresh cancellation source for every animated value change, and these sources are never disposed. Rapid updates leak them. Each source should be released once its animation ends or is replaced, while animations still stop when their target component is destroyed.

Today each animated set in this float adapter builds a new CancellationTokenSource and ties it to the canvas group's destruction with RegisterRaiseCancelOnDestroy. The adapter's Dispose only calls Cancel and nulls the field, so every replaced source lingers until collected. Simply adding Dispose there is risky, because the destroy hook still holds the source and would cancel an already disposed source if the canvas group is destroyed later. So I create the source with CreateLinkedTokenSource over canvasGroup.GetCancellationTokenOnDestroy(). The destroy link then belongs to the source itself, and disposing it unhooks it cleanly.

The same pattern is in the bool fade, slider, and int text adapters, so they all change together. In the bool adapter the doc comment claiming the source is not disposed has to be corrected. One thing still needs a look: AnimateValueAsync receives the source itself, so I need to check it does not touch the source after a cancel-and-dispose. Tests should cover repeated sets that each replace the previous source without throwing, and destroying the target mid-animation stopping it.